The ship-exit handling, and the captain-hiring code around it, is full of casts that do nothing. Results of `transform.Find("Ship Captain")` are cast to `Component` before `GetComponent` is called on them, and `ShipType` is cast to `int` just to compare it with 0. The conditions that decide which ships join the fleet, which go back to their start position, and which hired captains get their original tag back are hard to read and review. The code should read plainly while keeping exactly the same behaviour. The same cleanup is wanted in the related captain and space-station code.

When a scene is exited, this code walks the ships. Any ship whose `ShipStats.ShipType` is 0 is skipped. A ship with a `TemporaryTagChanger` gets its old tag back and stays behind. A ship with a "Ship Captain" child is handled through that child's `Captain` component. If the captain is not `SceneSpecific`, the ship joins `fleet`, unless its parent is "ShipReserves". If it is scene-specific, the ship goes back to `GetStartPosition()`. In that case a `CaptainForHire` also gets its `OriginalTag` restored and its `CaptainID` removed from `CaptainHireManager`, with any exception logged. All of that logic stays. The problem is only how it reads: every `Find` result that `GetComponent` is called on is wrapped in `( Component )`, and the `ShipType` check is wrapped in `( int )`.

Neither cast does anything. `Transform.Find` already returns a `Transform`, which is a `Component`, so `GetComponent(typeof(...))` binds to the same method with or without the upcast. The casts to `Captain` and `CaptainForHire` on the result have to stay, because the non-generic `GetComponent` returns `Component`. For `ShipType`, a comparison with the literal 0 compiles whether it is a numeric field or an enum, since 0 converts implicitly to any enum type. I still want to look at how `ShipType` is declared before dropping the `( int )`. If it were some other type, the comparison could bind to a different operator.

I could also store `ship.transform.Find("Ship Captain")` and its components in locals instead of calling `Find` and `GetComponent` over and over. That would read even better and do less work. But it changes how many calls are made and where, and it mixes structural edits into what should be a purely mechanical cleanup. I'll keep this pass to removing redundant casts, so a reviewer can check each line by eye. Caching can come separately.

Edge cases mostly turn on null and on Unity's implicit bool conversion for `Object`. In the `else if` branch, the "Ship Captain" child is already checked as truthy before any `GetComponent` call on it, and that guard stays. If the component is missing, the `( Captain )` or `( CaptainForHire )` cast of a null result is still null and still tests false. Removing the `Component` upcast doesn't change which overload of the bool conversion applies, because `Transform` and `Component` both reach the same `UnityEngine.Object` operator. The same reasoning covers the matching cleanup in `CaptainForHire`, `SpaceStationEncounter` and `Captain`. There, `( UnityEngine.Object )` casts before `(bool)` or `.name`, `( Component )this`, `( object )` on a string passed to `print`, and `( float )` on numeric arguments all go. In each case I need to confirm the argument types so the same overload resolves. `Mathf.Round(trainCost)` in particular needs `trainCost` to convert implicitly to `float`.

A test should pin down that behaviour is unchanged on exit. A `ShipType` 0 ship is not carried over. A non-scene-specific captain's ship is pushed to `fleet` unless it is parented under "ShipReserves". A scene-specific hired captain's ship is moved to its start position, gets `OriginalTag` back, and is removed from the hire database. A ship without a "Ship Captain" child takes neither captain path.